Right after video ads finish initialising, the mediation networks are not warmed up, so the first ads requested can be slow or missing. Separately, the batched warning about Fyber native exceptions reports only how many happened, never the collected messages, so the log gives no clue to the cause.

When initialisation succeeds, the current code turns off the reward and completion notifications and sets _isInit, then does nothing else. Nothing prepares the mediators at that point. I want to start a coroutine, WarmUpMediation, in that same success branch, with a WARM_UP_MEDIATORS_TIME_SECONDS duration. I choose a coroutine because the warm-up runs over time and must not block initialisation. It belongs only in the success path: when init fails, the code logs an error and there is nothing to warm up. I still need to write the coroutine and the constant, and check that a second successful init would not start a duplicate warm-up.

The exception logger appends each message to _fyberNativeExceptionsMessages and passes that string to string.Format. The format string only has {0}, so the messages argument is silently dropped. Adding {1} puts them into the warning. A test should check that once the counter passes FYBER_NATIVE_EXCEPTION_AMOUNT_FLUSH, the warning contains both the count and the messages, and that the counter and the buffer then reset.